On Android, pressing Backspace or Escape on a hardware keyboard does nothing in the calculator, because those keys type no character. Backspace should delete the last entry and Escape should clear, as the on-screen keys do, so keyboard users can correct input.

DispatchKeyEvent lets the base dispatch and the focused view (such as a rate's text field) take the key first. If nothing handles it, and it is a key-down with a nonzero UnicodeChar, it passes that character to _mainPageViewModel.OnKeyEnter. Backspace (Keycode.Del) and Escape report UnicodeChar 0, so they never reach the view model. The view model already treats the arrow characters '←' and '→' as Backspace and Clear, probably because the on-screen buttons use them. Rather than add separate commands, I map Keycode.Del to '←' and Keycode.Escape to '→' before the zero check, and otherwise fall back to the UnicodeChar. That keeps one entry point into OnKeyEnter.

Because the base dispatch still runs first, Backspace inside a focused rate field stays with that field. Key-up events are still ignored, so a press does not act again on release. I should check that OnKeyEnter really maps '←' to Backspace and '→' to Clear. A test should confirm that Del deletes the last entry, Escape clears, and Del in a focused text field edits only that field.